The XML doc summary that describes the `Variables` settings wrapper sits above the unrelated `T` enum, so tooling and IntelliSense attach it to the wrong type while `Variables` itself has no summary. Its documentation should appear on `Variables`, where readers and tools expect it.

Right now the summary block saying that each property reads or writes a named GPv3 parameter, falling back to the given default, is placed directly before `public enum T { A, B }`. The C# compiler and IDEs bind a `///` comment to the next declaration, so `T` gets a description that has nothing to do with it. `public static class Variables` comes after the run of enums with no summary of its own. The comment most likely drifted there when enums were added or reordered.

The fix is only to move the block so it sits immediately above `Variables`, after `SequenceType`. The wording is already accurate for the wrapper, so I won't rewrite it or add a summary to `T` now, since what `T` means is unclear to me. This changes no behavior, so there is nothing for a test to pin down. At most, the generated documentation output should show the summary on `Variables` and none on `T`.